Several battle-event parsing helpers and the character status panel still carry explicit casts that the current C# language version no longer needs: nullable casts on the null branch of conditionals, and an int cast on a value that is already an int. They add noise and style warnings. Remove them without changing any parsed value or colour result.

Two conditionals in the unit-map parsing are written with an explicit cast so the compiler can find a common type between a number and null. One produces a float, another an int; both yield null for non-number JSON. The same cast appears in the remaining_items fallback chain, in the stat-field colour callbacks, and in ChangedValueColor. With target-typed conditional expressions, each of these already has a target type: the lambda's delegate return type fixed by the explicit ParseUnitMap type argument, the declared int? local, the Color? return type, or the ValueColorFn parameter. So the casts are redundant. The (int) around Mathf.RoundToInt is redundant because that method already returns an int.

The point is to leave behaviour exactly as it is. In particular, the comment on remaining_items says a missing or unparsable value stays null, not 0. The trickiest spot is the conditional nested as the right operand of ??. There I rely on the compiler picking up int? there, and a build should confirm it resolves to int? rather than failing or coercing to int. A test worth keeping asserts that a non-numeric remaining_items and a non-number progress entry still come out null, while numeric ones keep their values.